Several view classes use local and field names that are misspelled or misleading. Examples are `_contenview`, `_god`, `layout42`, `_layButRelais` for a stack of language buttons, and `addMBtn` for a save button. They should be renamed to match what they hold, so the page-building code is easier to read and maintain, with no change in behaviour.

In this group-management page the constructor builds a `StackLayout` called `_contenview`, a typo for "content view". It puts `_viewShow` inside it and passes it to `setContentChildren`. The name is used only within that method, so renaming it to `_contentview` means updating its three uses: the declaration, the `Children.Add` call and the `setContentChildren` call. Nothing outside the method refers to it, so no binding, layout or footer setup changes. I rename rather than inline the variable because the named container keeps the structure readable next to `setFooterChildren`.

The same cleanup applies to the sibling views. Examples include `_layButRelais`, which holds language buttons, `lStkButtonPage2000`, `_god*` in the group cell, `addMBtn`/`searchBtn`, which actually save and load users, and `layout42`. Binding paths such as "IsViewShow" are strings and must stay as they are. No behavioural test is needed, but the project has to compile, and each page should still render the same children in the same order.